Calling GetRay on a clsOpticalSystem fails because it reads gaussianProperties, and nothing in the class ever sets it, so rays can't be aimed at the entrance pupil. After UpdateOpticalSystem, a clsOpticalSystem should have the same Gaussian properties as the equivalent clsOpticalSystem2 and produce correctly aimed rays.

UpdateOpticalSystem in clsOpticalSystem rebuilds only the paraxial trace. Both branches of GetRay, though, read gaussianProperties to find the entrance pupil, and the class never assigns it. The existing comment there already admits this. clsGaussianProperties can't simply be built here, because its constructor takes a clsOpticalSystem2. I could write a second constructor or a parallel properties class for clsOpticalSystem, but that duplicates the first-order math. Instead I'll add a small interface exposing what the constructor reads: Surfaces, Wavelengths, ApertureStop and GetThickness. Both system classes implement it, and the constructor takes the interface. I still need to check that clsOpticalSystem really has those members with matching signatures.

UpdateOpticalSystem then builds gaussianProperties right after the paraxial trace, since it depends on it. Both stay stale until the method is called again after edits, and I'll make the comment say so. A test should build the biconvex lens both ways, compare the rear focal point, and check one marginal ray from infinity. That ray should start at the pupil edge, 100 before the entrance pupil, with its trajectory parallel to the axis.